A clearance can currently be saved with a reviewer rule but no review schedule picked, which leaves the schedule ID at 0. Such a clearance should be rejected as a validation failure, so that reviewer-driven clearances always have a schedule to run on.

The clearance class already has a private ValidateReviewData that checks the review and approval rule, and it normalises NextReviewDate by zeroing seconds. Nothing rejects the case where HasReviewerRule is true but ReviewScheduleID is still 0, meaning no schedule was chosen. I want a public check that throws a DataServiceException with the key "InvalidReviewSchedule" typed to Clearance, and with ReasonCode set to ValidationFailure. That matches how the other validation errors in this class report failures. Making it public lets the save path call it directly, and it probably does not need folding into ValidateReviewData. I test for less than or equal to zero rather than exactly zero so that a stray negative ID is also rejected.

Callers still have to invoke it, and I need to confirm where that happens. I also need to add the "InvalidReviewSchedule" resource string. Tests should cover three cases: a reviewer rule with ID 0 throws with the ValidationFailure code, a positive ID passes, and no reviewer rule passes with any ID.